The UI screens wire up their button click handlers in methods named ApplyAdListener and RemoveAdListener, even though these have nothing to do with ads. That misleads readers. The names should say what the methods actually do, consistently across every screen.

In UIRateUs, Awake calls ApplyAdListener, which attaches OnRateUsYesMethod, OnRateUsLaterMethod and OnRateUsNoMethod to the three rate-us buttons. OnDisable calls RemoveAdListener, which is empty. The "Ad" in these names is simply wrong. Nothing here touches ads, and next to screens that really do use ads, such as the main menu's SceneAds call, the name invites confusion. I'm renaming the pair to ApplyButtonListeners and RemoveButtonListeners. That describes them accurately and keeps the apply/remove symmetry, rather than inventing unrelated names.

This is a pure rename, so behaviour must stay identical. Awake still registers the handlers once per object, and the remove method stays empty. I'm not filling it in, because that would be a separate behavioural change. The same rename has to go through every UIElement screen that defines or calls these methods, including UILevelSelection's public RemoveAdListener, which is the one case that could have outside callers. I'll search the project for any leftover references. A build that compiles cleanly with the buttons still responding is the check that matters here.